Every engine test class copies the same five-line sequence to bring the game up: point EngineHost.Output at its own StringWriter, register the scenes, create a Commands host, load GamePlayScene and start the host. They also each declare their own output and host fields. Any change to how the game starts then has to be made in each copy. Tests should share one definition of starting the game as a player does, so the copies stay consistent.

Today PlayerTests and its sibling classes (CameraTests, BossTests, FamilyTests, FoodTests, MagicTests, EnemyTests, StartTests, MoreGamesTests) each declare a private readonly StringWriter named output and a Commands host field. Each one inlines the same startup steps. StartTests and MoreGamesTests even have their own private Start method holding those steps. They all derive from EngineTest, which already owns per-test state such as dataPath. So the natural home for this state is the base class: I move output and host there as protected members, along with a protected StartHost method that does the five steps. I am not adding a constructor hook, because the order matters. Many tests set prefs, persistentDataPath or spell counts first, and only then start the host.

In PlayerTests the setup keeps writing OfflineGameStart and persistentDataPath before calling StartHost. After that it runs the same wait and menu-press commands on the inherited host. Keeping output as a fresh StringWriter for each test instance keeps output isolated between tests, as it is now. The existing tests are the check: they should pass unchanged. The StringWriter using directive may become unneeded in some files, which is probably worth a look.